Three catalog commands in the project tree, "目录.重置属性", "目录.批量设置措施节点" and "目录.类电力增加", have no tests pinning down what they do. Resetting should empty every property of the active catalog and leave the project marked as changed. The batch command should mark the active catalog and every catalog under it as a measure node, and no others. The power command should append a sub-item work named 类电力 as the last child of the unit project that holds the active catalog, and make it the active catalog. These behaviours need test coverage so they do not drift.

The commands' intended behaviour is spelled out in their doc comments. Reset clears each GcProp value in the active catalog's PropItems and then calls CatalogsChanged. The batch command applies IsCsxm = true through ForEachCatalogs with the flag that includes the catalog itself. The power command climbs from the active catalog through GetParentCatalog until it reaches a Dwgc. It then builds an Fxgc with NewItem("类电力"), appends it, and returns AddedCatalog. I'll add facts that drive each command through the existing Run helper, against the NewWorkspace fixture and the Find lookups already in this test class.

For reset, the fixture's unit may not carry properties, so I give "单位1" a fresh GcPropList holding one prop, "结构类型" = "框架". I then assert that the value becomes "" and that Document.DirtyFlags.DocDataChanged is true. For the batch command, starting at "单位1" must flag "单位1", "分项1" and "分项2", and must leave "单位2" and the parent "单项" unflagged. That pins both the inclusion of the starting node and the fact that the mark does not spread to siblings or parents.

For the power command, I set the active catalog to "分项1" rather than to the unit, so the test covers the walk up to the Dwgc. I expect the unit to go from two children to three, with the new one at index 2, typed Fxgc and named 类电力. It should also be the new ActiveCatalog, which checks that AddedCatalog is the return. The case with no unit project returns null, and I leave it uncovered here.